The library reconciliation routine in the files manager declares a shared `string s` at the top and then copies each loop variable into it by hand in every loop. The pattern is noisy and easy to get wrong. The loops should read as plain foreach loops while keeping the reconciliation behaviour exactly as it is.

Right now the method declares a single `string s` up front. Every foreach over strings then iterates with `s2` and assigns `s = s2` as its first statement. There are five such loops: over `libs`, `reg`, `reg` again, `unReg` and `hs`. Each body only reads `s`. Nothing reads `s` after a loop ends or between loops, and no loop body captures it in a lambda. So the outer variable does no real work. It only adds boilerplate, and it leaves a stale value lying around that a later edit could pick up by mistake.

I'll drop the outer declaration and name each loop variable `s` directly. The bodies stay character-for-character the same. The nested loops over `reg` and `unReg` sit inside the `KeyValuePair` loop over `d`, which uses `kv` and not `s`, so this introduces no name clash. I should still check that nothing later in the method uses `s` outside a loop, because a leftover use would no longer compile. Behaviour does not change: the same dictionary, `libs` rebuild and removal via `hs`. Existing tests of the library listing should pass unchanged.